If the logo file on disk cannot be written during a remote configuration load, for example because another process holds it open, the whole program goes down. A failed logo save should not crash the app; configuration loading should still succeed.

SaveAppLogo is declared async void. Any exception thrown after its first await, such as an IOException from writing the logo while the file is locked, cannot be observed by the caller. It is raised on whatever context resumes the method, and in a process like this it probably terminates the app. Returning Task instead makes the failure part of the call chain. LoadRemoteConfiguration, or whatever invokes SaveAppLogo, must then await it and deal with a write failure so the load still reports OK. I still need to check each caller so none drops the task or lets the exception escape as a failed load. A stale logo is not worth crashing for.

The test should wait until the saved logo.dat matches the downloaded media/logo.png, open it with FileShare.None, and run a fresh load. It should assert LoadConfigurationResult.OK and stay alive for a couple of seconds so that any stray exception from the save would surface while the file is still locked.